The document has two save paths. One runs a per-page ReplaceQueue loop before its document-level updates; the other is EndSave. Each keeps its own copy of the same list of document-level updates. Any new update added to one path can be missed in the other, leaving saved files inconsistent. Both paths should always run the same updates, in the same order.

Today EndSave calls a long fixed sequence before BeforeWrite: UpdateFormFields, UpdateOutline, UpdatePageLabels, UpdateJavaScriptBlocks, UpdateNamedDestinations, UpdateFileAttachments, UpdateOptionalContentProperties, UpdateXmpMetadata and finally FlushPages. The other save routine first calls ReplaceQueue on every page. It then starts the same sequence with UpdateFormFields, UpdateOutline and UpdatePageLabels. I need to check that the rest of its list matches EndSave's exactly before merging them. The duplication is the real hazard: someone adds an update to one path and forgets the other.

I'll move the sequence into one private helper that both paths call, keeping the order. FlushPages must stay last, after the metadata and the other updates. The page ReplaceQueue loop stays outside the helper, because only the other routine runs it. EndSave then goes straight from the helper to BeforeWrite. A test should save the same document through both paths and confirm that form fields, outline, page labels, attachments and XMP metadata come out identically.